Deleting every key indicator from a dashboard fails with a NullReferenceException when a compound widget, such as a bar chart, relies on a gauge the user has already taken off the dashboard. The chart removes that hidden constituent itself, so the later delete finds nothing. Clearing the dashboard should succeed and leave no indicators.

DeleteAllKeyIndicators walks a copy of the indicator list and calls DeleteKeyIndicator by ID for each entry. DeleteKeyIndicator looks the indicator up with GetKeyIndicatorByID and uses the result straight away, assuming it exists. When a compound widget (COMP_BAR or COMP_NUMERIC) is deleted, it also removes the constituents that no longer appear as their own widgets. A gauge the user has removed from view stays in the list, hidden, so the copy still holds its ID. By the time the loop reaches it the compound widget has already removed it, the lookup returns null, and reading kip.IndicatorDisplayType throws.

I could make the loop check the live list before each call. But any caller of DeleteKeyIndicator can hit the same stale ID, so I'll return early in DeleteKeyIndicator when kip is null and treat a missing indicator as already deleted. Both explanatory comments need updating. A test should add a bar chart over CALLS;DEALS and a CALLS gauge, delete the gauge so it is hidden, then delete everything and assert that zero indicators remain.